In this report, the order time (订单时间) and payment time (付款时间) columns are meant to show the general short date-time format, but they still display the default full value. They should show a compact date and time, which makes the report easier to read.

Right now, after the query fills the grid, the code checks whether dsResult's first table contains 订单时间 or 付款时间. If it does, it sets that column's DisplayFormat.FormatString to "g". On a DevExpress grid column, a format string alone does nothing while FormatType is still None. Nothing here sets FormatType, so the "g" is ignored and the timestamps display in their raw form.

I could add a FormatType assignment next to each of the two existing lines. But any other column that gets "g" in this block would have the same problem. So instead, after the format strings are assigned, I loop over GridView.Columns and set FormatType to DateTime on every column whose FormatString equals "g". Columns that are missing from the result are never given "g", so the loop leaves them alone. A test should bind a result that has 订单时间 and check that the displayed text is the short date-time and not the full default.